The recovery-media GUI leaks the Process objects it starts for the Windows ADK and Windows PE installers, because neither is ever disposed. Separately, the elapsed-time display keeps running after a run that leaves the media selection panel re-enabled. Both should be cleaned up.

Right now the code calls Process.Start on windowsKitPath and on winPePath and awaits WaitForExitAsync directly on the result. Nothing keeps the Process instance, so its handle is never released. Process.Start can also return null, and the code ignores that. I'll bind each result to a using local, adkInstaller and peInstaller, so it is disposed when the if block ends. That keeps the existing cts.Token wait, which means cancelling still just stops waiting while the installer keeps running. I'll use the null-forgiving operator to match the current assumption that the start succeeds. A proper null check could come later, though I'm not sure it's needed.

In the branch that sets IsMediaSelectionPanelEnabled back to true, elapsedTimer is left running. It needs to stop there too. I should check whether the other branch already stops it. A test should confirm that the timer no longer ticks after that path, and that cancelling during an install still returns control.